In the free-design card editor, the picture box reacts to items the user cannot see. While one print area (header, data and so on) is shown, a click or a selection frame can still pick up items that belong to another area. Pressing on an item and dragging does not start the selection frame at the press point. Moving or resizing an item also does not mark the layout as changed, so the edit can be lost without a save prompt. Clicks and frames should act only on the shown area, and every move or resize should count as a change to save.

Today enterObject walks the whole FDataArray and returns the first Data, Label or other hit-testable item under the point, whatever its Draw_area. SelectInsideObject also loops over every row when it checks whether a Line's endpoints, or a shape's opposite corners, sit inside the dragged frame. Only the items of FDraw_area are drawn, so a hidden item can win a click. Because earlier items win on overlap, a hidden item can even take the click from a visible one. In both loops I will skip any row whose Draw_area is not FDraw_area. That one filter fixes hit-testing and frame selection together. I prefer it to clearing selections on area switch, because that alone would not stop new hits on hidden items.

On mouse-down, when the press lands on an item, the code may unmark everything and then calls markObject(j) before setting MovingIndex. ptOriginal is probably left at some earlier point on this path, and a later drag draws its selection frame from ptOriginal. So the frame starts somewhere stale rather than at the press. I will set ptOriginal to e.X and e.Y right after markObject, so a drag from a freshly selected item frames from where the button went down.

In the move branch the code sets DataRect from e plus Dist. In the resize branch it sets DataRect, or DataPoint1 and DataPoint2 for lines. Both branches then refresh the parent but never set FDataArrayChanged. I will set the flag in both before Parent.Refresh(), because these are real layout edits. The plain selection drag must leave the flag false, since selecting is not an edit.

A test should open a designed card and first switch to the header area, which has none of the card's items. There, a click on the label's spot and a large frame must both select nothing. Then it switches to the data area. A press on the label followed by a drag should leave exactly one item selected and DataArrayChanged still false. A second press on the label and a drag should move it and set DataArrayChanged to true.